HttpErrorResponse in GallaTor.Net.Http still exposes its error list through the French-named type `Erreur`, in both its constructor and its `Errors` property. It should use `Error` so the public HTTP error surface follows the library's English naming, and callers handle a consistently named type.

Right now the constructor of HttpErrorResponse takes a `List<Erreur>` and stores it in `Errors`, which is also typed as `List<Erreur>`. The class's XML doc comments are in French, which is fine, but the type itself leaks a French identifier into the public API. The need is simply consistency: the error item type is meant to be `Error`, and this class has to agree with it. I only change the type in the constructor parameter and the property; the assignment `Errors = errors`, the other parameters, the init-only accessor and the comments stay as they are.

Since nothing else in this file changes, the `Error` type has to exist already, or be renamed elsewhere, and be reachable from this namespace. I still need to check that it doesn't clash with another `Error` in scope and that every caller building a list for HttpErrorResponse compiles. A test should build a response with a `List<Error>` and confirm that `Errors` returns the same items.